The financial-function classes in FlexCel.Core still use the old names for the base-class members, the evaluation hook and the state flag, and they no longer match the renamed shared types. The cumulative-interest function class should follow the new naming, so that the set builds consistently and keeps its behaviour.

Today AdalTokenCache derives from SyncAction and takes a LoggerCacheKey and GtkExtensions in its constructor. It overrides ReadUInt16, which gathers rate, nper, pv, the start and end periods and type through BucketSort. It then calls Use and passes state.ExtraLow. The shared types are being renamed across the module: the key becomes TracedNode, the extensions become AuthorityFake, the evaluation entry point becomes AddSubscriber with new parameter types, and the precision flag on the state becomes Html4Colors. If this class keeps the old signature, its override no longer matches the base member, and the class breaks.

I only update the constructor types, the override signature and the flag read. The argument gathering through BucketSort and the computation in Use stay exactly as they are, and Use keeps its bool extraLow parameter. SyncAction probably needs the matching abstract member, and that is worth checking. A test should confirm that the cumulative results and error returns are unchanged, including when BucketSort reports an error.